The EXIF reader always reports the orientation as "0th Row in top, 0th Column in Left" whenever an orientation tag is present, regardless of its actual value. Rotated or mirrored photos therefore get a wrong description. It should report the orientation the tag actually encodes.

In the Exif class, the loop over property items handles tag "112" by assigning a fixed string to Orientation. The tag's value is never read, and the existing comment even says so. The EXIF orientation tag holds a 16-bit value from 1 to 8. Each value names where the 0th row and the 0th column sit, so any image that is not value 1 gets a false answer. I'll decode the first two bytes of item.Value with BitConverter.ToUInt16. That follows the machine's byte order, which is probably fine here. The value then indexes a static table of the eight descriptions. A table fits better than a switch: the texts follow the existing wording and stay compact.

Out-of-range values such as 0 or 9 should not throw or be silently mapped to something. For those I'll fall back to the numeric value as a string. The test that builds an image with camera make and model should also assert one non-default orientation. Value 6 ("0th Row in Right, 0th Column in top") is a good choice, so the test pins down that the lookup is no longer fixed.